Calling the ToolManager helpers is clumsy. StringSplicing and GetSingleRandomCount only take a ready-made array, so every caller has to build one just to pass a few literal values. Callers should be able to list the values directly, and to write str.GetNumberInt() or list.GetSingleRandomCount() on a value. Every existing call must keep working and give the same results.

Today StringSplicing(string[]) and GetSingleRandomCount(int[]) take plain arrays, so a call with a few literal values has to wrap them in an array first. Marking both parameters as params fixes this. Existing calls that pass an array still bind to the normal form, so they are unaffected. I also want extension-call syntax for GetNumberInt and GetSingleRandomCount. Extension methods have to live in a non-nested static class, and ToolManager is not static because it derives from ManagerBase<ToolManager>. So I am adding a separate static class whose methods just forward to the ToolManager statics. I am not duplicating the logic.

The forwarders call through the ToolManager-qualified name, so they cannot recurse into themselves. The List<int> forwarder assumes ToolManager already has a List<int> overload of GetSingleRandomCount, which I should check. The empty-input behaviour stays the same: calling with no values compiles under params but still throws on index 0 in both methods. Tests should pin down three things. A params call must return the same as the array call. The result of GetSingleRandomCount must be one of the values passed. And "x".GetNumberInt() must match ToolManager.GetNumberInt("x").